In the common story dialog, the role model's "pose_stop" handling is unreliable. The listener added when a role is shown through ShowSelectDialogRole is never tracked, so it cannot be removed later and can pile up or fire after the prompt moves on. Separately, tutorial entries lose their "UIAlert" layer because the role model is always forced onto "UI", so guide models render on the wrong layer. Both should behave consistently.

There are two paths that play the first avg_scene_model_act animation and subscribe PoseStop to "pose_stop". One stores the listener id returned by SuperFunction.Instance.AddEventListener in m_SuperFuncEventId. The select-dialog-role path discards the id. Neither path drops an earlier subscription first, so showing roles repeatedly can leave several listeners alive, and the untracked one can never be cleaned up. I want both paths to follow one rule. If m_SuperFuncEventId is nonzero, remove that listener with RemoveEventListener, then store the new id. That keeps exactly one pose listener per prompt. Any existing teardown that removes m_SuperFuncEventId then also covers the select-dialog case. I should check that such teardown resets the id to 0, or that removing a stale id does no harm. Keeping a single field fits better than a list of ids, since a prompt only ever needs one live "pose_stop" handler.

The layer issue is in the code that shows the role. It sets the model active and, whenever the layer is not "UI", calls SetLayerRecursive to "UI". That undoes the "UIAlert" layer set for tutorial entries. I'll guard the move with !m_IsGuide so guide models keep their layer while normal entries still move to "UI". It's worth confirming that m_IsGuide is already set before this code runs. Tests should check that showing a role twice leaves one active listener, and that a guide entry's model stays on "UIAlert".